The list of UI path patterns that the tool deliberately skips is missing two areas. One is the constellation widgets in the character popup's sixth display. The other is the numbered entries in the assignment popup's scroll list. Both should be excluded the same way the existing shop displays and inventory slots are, so they stop being reported.

The program builds a set of regular expressions over hierarchy paths. It covers things like the extra luxury- and variety-shop displays, the numbered InvenItem/WarehouseItem slots, and the warehouse and deal sub-popups. Any path matching one of these is treated as something to ignore. The constellation area under PanelPopupCharacter/PopupBackground/Display6/ImageCenterBackground/Constel, with its Constel and Steps children, is not covered. Neither are the rows under PanelPopupAssignment/.../Scroll View/List, which are named with bare digits and are probably generated at runtime much like the numbered inventory slots. So they still get picked up.

I'm extending the same pattern list instead of adding special-case logic, because the mechanism already handles this kind of exclusion. For the list I use \d+ so any number of rows matches, not a fixed count. Scroll View contains a literal space, which is fine inside the pattern. I should still check how these patterns are anchored, so that Constel/(Constel|Steps) doesn't accidentally match unrelated siblings. A test should confirm that paths like .../List/0 and .../List/12 are excluded, and that .../Constel/Constel and .../Constel/Steps are excluded while .../Constel itself still passes.